Several test classes each work out the checkout root on their own by stepping four directories up from the test assembly's location. The same fragile path arithmetic is repeated in each of them. There should be one place that knows where the repository root is, so a change to the build output layout is fixed once.

StartTests keeps a private static Root. It takes the directory of its own assembly's Location, adds four "..", and passes the result through Path.GetFullPath. It uses Root to find scripts/start, which it launches with bash. InfrastrukturTests' CoverFiles does the same four-level climb inline to reach stubs/RestServer/storage/cover. The depth depends on the output layout under tests/bin/Debug/net48. If the build configuration or target framework changes, every copy has to be found and fixed by hand.

I'm moving the computation into a small internal static class in the Support namespace, with a comment saying why it climbs four levels. StartTests then uses Repo.Root instead of its own field, and CoverFiles does the same. Any other inline copies in other test classes still need a look. Keeping Path.GetFullPath in the shared version gives everyone a normalized absolute path. The behaviour should stay the same: the start test must still launch the script from the same location.